The register-result code loops over the service's server transports with a loop variable named `i`. That name reads like an integer index, not a transport, which makes the connection-building loop harder to follow. Give it a descriptive name without changing the register response in any way.

The loop walks `_crpcService.ServerTransports`. For each transport it stores a new dictionary, copied from `ConnectionParameters`, into `jsonResult.connections`, keyed by the transport's `Type`. The loop variable is called `i`, which suggests a counter, but it is an `IServerTransportLayer`. I want to rename it to `transport` so the body reads as it behaves. This is part of a wider naming cleanup where vague names like `o`, `t1` and `s64` are being replaced. I rename rather than restructure. For example, I could build the connections with a LINQ projection, but that would make the overwrite-on-duplicate-type behaviour described in the existing comment less obvious and could change it.

The behaviour stays identical. The same keying applies, so a later transport of the same type still replaces an earlier one. Each parameter set is still copied into a fresh dictionary. The response construction and `_jsonMethod.id` are untouched. Nothing outside this loop refers to the variable. A test of the register response should confirm that it contains one connection entry per distinct transport type, with parameters matching what the transport reports.